The driver editor's document class no longer builds against the current Kernel and Editors libraries. It still uses old names for driver types, tag-string error codes, engine event kinds, the communication URI class and the tag subscription call. It also has an unreadable field name and a dispatcher callback that no longer exists. The class should compile against the present APIs and keep its behaviour: the enable logic result, tag-reference replacement, tag searching, and subscription of single tags and 1-, 2- and 3-dimensional tag arrays. Until it builds, no driver document can be edited or run.

Right now the class reads as if it was written against an older Kernel surface. It compares tag-string results against EnumTagStringErrors.NONE. It checks this.Type against DriverTypes.SoftDnp3Master to decide whether the run length comes from qty or from a TagsGridModbusItem built from the first element's URI. It builds a DriverModbusURI from each driver tag's URI and discards it. It creates events with EngEventType.TagEvent and TagEventType.ValueChanging, and calls tag.Value.Subscribe(evt, activate) with two arguments. It invokes OnTagReferencesReplaced on the current dispatcher after rewriting settings. It also stores the enable-logic result in a field named jCCKA2bJOL. That name is unclear, and it should become a readable _isEnable.

The cause is API drift, not a logic bug. The enum members, the URI type and the Subscribe overload the file expects are probably no longer what Kernel exposes. So I map each reference onto the current names. The error check becomes EnumTagStringErrors.NoError, which the validation code in the sibling file now also uses in place of OK. The DNP3 branch becomes DriverTypes.Dnp35. The URI becomes CommURI. Events become EngEventType.Simple with TagEventType.Asynchronous. Subscribe gets an explicit third argument of false. The dispatcher callback becomes AppStartup. The using directives for DriverEditor.Objects and DriverEditor.Objects.Properties get the global:: prefix. Inside namespace DriverEditor, an unqualified DriverEditor probably binds to something nested rather than the root namespace, and the sibling file qualifies DriverDocumentProperty the same way.

SubscribeTag is probably declared with an ITagComm for its manager or dimension parameter. So the calls that pass tagMng and tagDim need an "as ITagComm" conversion rather than an implicit one. In the array branches, the local "ITag tag = t" served no purpose, so I pass t directly. I prefer renaming at each call site over wrappers or aliases for the old names. Aliases would hide the drift and leave two vocabularies in the codebase. The sibling files are switching to the new names directly too: their driver-type switch, the ServerType.Driver comparison and the NoError checks.

There are some edge cases. An "as" cast yields null when the object is not an ITagComm. I still need to check how SubscribeTag handles a null manager, because the old code passed the object as-is. The run-length logic must stay as it is. Dnp35 uses qty when it is positive and 1 otherwise. Every other type uses the grid item length, and the run is still cut at the end of the dimension. I still need to confirm that Dnp35 really is the DNP3 master type this branch was meant for. The same goes for the meaning of Subscribe's third argument: passing false should keep the old two-argument behaviour, but that needs a look at the overload. Simple/Asynchronous also needs checking against the engine, since it decides when value-changed callbacks fire.

Other files must move together. The properties part of this partial class compares against the renamed ServerType and DriverTypes members. The validation part uses NoError. The history editor is being aligned with the same Kernel in the same effort. Anything else that still names SoftDnp3Master, TagEvent or the old error members will fail to build and needs the same treatment.

A test should first pin down that the project compiles. Beyond that, subscribing a scalar tag, a one-dimensional run and the two- and three-dimensional runs should register one event per non-null element, under the same suffixed trigger keys as before. For a Dnp35 driver, the length should follow qty, with 1 when qty is not positive. When the tag string does not resolve to NoError, nothing should be subscribed. Evaluating the enable logic should set _isEnable from the logic result.